In the inventory code, the local in GetPrimaryGunId is called _currPrimaryMachineGuId. The name is misspelled, and it suggests the primary gun must be a machine gun, which the method does not check. Rename it so the name matches what the method returns. Behaviour stays the same.

GetPrimaryGunId starts a local at EGuns.GUN_NONE. It walks the array from GetAllInventoryListInfo and stops at the first entry whose IsPrimary is true and IsSecondary is false. It then returns that entry's index cast to EGuns. The local is named _currPrimaryMachineGuId, which has a typo ("GuId") and the word "Machine". Nothing in the loop restricts the result to machine guns, so a reader could think there is a filter that isn't there. The fix is a plain rename to _currPrimaryGunId, which matches the method name. I will touch only the declaration, the assignment in the loop and the return.

The variable is local, so no other code refers to it and nothing else has to change. Related renames in other classes come with this pass but are separate. The GUN_NONE default, the IsPrimary and !IsSecondary test, the index-to-enum cast and the break all stay as they are. A test only needs to confirm the method still returns the same gun id as before, including GUN_NONE when no entry qualifies.